The codebase has accumulated small bits of redundant code. It has variables that are initialised and then overwritten at once, casts that do nothing, doubled semicolons and parentheses, and string.Format calls that have no format arguments. The goal is to tidy these up without changing behaviour, so the code reads cleanly and static-analysis warnings go away.

In AwardsManager's loop over AllAwards.Keys, nativeId is declared as string.Empty and then reassigned on the next statement from ((ISocialPlatformEx)Social.Active).GetServiceAchievementNameFromAwardId. The initial value is never read, so it is a dead store. I'll declare and assign nativeId in one statement. That keeps the cast and the comment that it throws when Social.Active doesn't implement the interface. The lambda passed to achievementsCopy.Find still captures the same local, and since it's declared inside the loop body, each iteration gets a fresh variable as before.

The same cleanup runs across other files. ListBox has the same dead-initialised isVisible. There are a redundant temp in SocialManager, doubled parentheses in tile, a stray ";;" and redundant casts to Vector2 and double, and string.Format with constant strings in LevelManager. None of these changes behaviour, so the existing behaviour checks only need to keep passing. Achievement matching in particular should still find entries by the same id.